The gate visual check script no longer builds against the current sector and gate-anchor enums. It still refers to sector and anchor names that no longer exist: HomeSector, OutpostAlpha, InnerNorth, InnerWest, TransitStation, NorthEast, SouthEast and SouthWest. Until it uses the current names, the check cannot run. Then nothing confirms that gate models face the camera and lean the right way, that the chevron lights are present, or that a sector change cancels a charge. Please bring the script in line with the current catalog without weakening any of its checks.

This scene-tree check builds a SectorGateVisuals node and inspects it in several ways. It finds the home gate by scanning GateCatalog.All for the entry whose FromSector is the home sector, and throws "home gate absent" if there is none. It counts chevron lights against GateCount times eight. It walks four topology anchors to confirm that each gate faces the camera and leans toward the map centre, or away from it for inner anchors. Finally it switches sectors mid-charge to confirm the charge is cancelled and the Gate_ nodes are replaced. Every one of these steps names a SectorId or GateAnchor member, and those members have been renamed. The neighbouring network and journey checks still use old names such as FactionId.Republic, SectorId.Frontier and SectorId.Stanton, so this file is not alone in being behind.

The sector mapping is direct. The home sector is now SectorId.HomeOne. I need a second sector that has gates for the "sector change replaces models" step, and S1_2 works. It is the sector the other checks travel to, so it clearly exists and has at least one gate. The count check compares against GateCount(S1_2), so the exact number of gates does not matter as long as the catalog agrees with itself.

The anchors need more care, because they carry meaning. IsInner decides which gates should lean away from the centre, and the edge loop decides which four edges get checked. The old set mixed compass names with a TransitStation. The current set is positional: TopRight, BottomRight, BottomLeft, and inner variants InnerTopRight, InnerLeft and InnerBottomRight. For IsInner I will list the three inner anchors. For the edge loop I will use the three outer corners plus InnerBottomRight in the slot TransitStation used to fill. That same anchor appears in both places, so the fourth edge stays an inner one and still goes through the lean-away branch. I will not compute IsInner from the enum name, for example by a string prefix. An explicit list keeps the test independent of naming, and it fails loudly if a new inner anchor appears without a deliberate decision.

There are edge cases to watch. TryFirstGate lets the loop skip an anchor that has no catalog entry, but the check still requires checkedEdges to be at least 3. If the chosen anchors leave two or more of the four with no gate in the new topology, the check fails rather than quietly passing. That is the behaviour I want, so I keep the threshold as it is. HomeGate still throws if HomeOne has no outgoing gate, which is correct. The torus normal check uses DefinitionAt(HomeOne, center) with the gate node found under SetSector(HomeOne), so both must refer to the same sector, and they do once both are renamed.

Nothing else in this file's logic changes. The charge timing, the frame waits, the camera size and the 0.99 dot threshold all stay as they are. Other checks may still use the old names or the old ref-style TryGet calls. Those are probably updated alongside this one, but any I touch need a look to confirm they build.

To verify, the file should compile against the current enums, and the check should run to completion. It should report all four edges checked, or at least three. It should also report idle chevron lights on every HomeOne gate, charge cancellation on the switch to S1_2, and a Gate_ node count equal to GateCount(S1_2).